Soil moisture readings in the mobile app are labelled with the user's temperature unit (such as °C or °F), which is wrong and misleading. Soil moisture should show its own fixed unit, the same way other moisture-type measures like Moisture already do.

Right now the unit-lookup switch sends MeasureType.SoilMoisture through GetUnitOrDefault with MeasureUnits.Instance.TemperatureUnits, measureUnitSettings.TemperatureUnit and UserPreferences.DefaultTemperatureUnit. That is probably a copy-paste leftover from the temperature case, and it means soil moisture values show a temperature suffix that also changes whenever the user changes their temperature preference. Soil moisture has no user-selectable unit, so the right behaviour is the fixed-unit branch that Leakage, AmbientConditions, Moisture, WellDepth and WellDrawdown already use, which returns MeasureUnits.Instance.Units[measureType].

I'm moving SoilMoisture into that group instead of adding a new preference, because there is nothing to convert. One edge case matters: indexing Units throws if the dictionary has no SoilMoisture entry, so I still need to confirm that the entry exists. A test should check that SoilMoisture returns that unit and does not change when the temperature setting changes.